On the MariaDB side, Marketing & Statistiche shows nothing in the goods grid when Vendite is chosen. The routine behind that view is empty, so the grid stays blank and the four total boxes are never filled. On the Access file, the same screen lists each item of the chosen line (or of every line) with its loads, its sales or unloads and their share of the loads, its stock, warehouse and prices, and then the totals. Users who move to MariaDB lose this report. It should behave the same way there, including the period filter and the choice between sales and unloads.

Today `SituazioneMerce5` in `zMarketing` has no body. Whatever calls it on the MariaDB form gets back an untouched `DataGridView3`, and TextBox4, TextBox5, TextBox6 and TextBox13 keep whatever they held before. The Access form's `SituazioneMerce5` is the model. I want the same columns and totals, built from Table20, Movimenti, StatCli and Magazzino through `objConnection`. `SituazioneMerce4`, which I am filling in at the same time, follows the same pattern.

The sibling routine suggests one grouped query. That fits families, where everything lives in Table20. Here each row needs sums from two different tables: loads from Movimenti with Tipologia 'CARICO', and either sales from StatCli or unloads from Movimenti with 'SCARICO'. Both can be restricted to the DateTimePicker1–DateTimePicker2 period when CheckBox1 is ticked. Joining both tables to Table20 in one statement would multiply rows. So I load the items of Table20 into a DataTable first, filtered on CampoA6 when ComboBox2 holds a line and ordered by line. Then, per item, I run a scalar sum through a small helper. The helper always binds @merce, @dal and @al, and turns a NULL sum into 0, so an item with no movements shows 0 and not an error. When the period is off, the extra parameters are simply not referenced. Loading the items fully before the per-item queries also avoids having two readers open on the same connection. For the same reason, the warehouse names are read into a dictionary up front.

Per row I also need the stock. With the period ticked it comes from the existing `CalcolaGiacenza` (probably worth checking that it uses the same connection state). Otherwise it is CampoN1. The warehouse is CampoN2 mapped through the dictionary. The description gets the line in brackets only when no line is chosen, and "(Indefinita)" when CampoA6 is blank. The share column is sales or unloads over loads, times 100, rounded to two places away from zero, with " %". Headers 6 and 7 switch between "Vendite" and "Scarico" following RadioButton1. The warehouse column is shown only when the items stand in more than one distinct CampoN2.

The totals follow the Access screen. TextBox4 is the sum of the stock shown, TextBox13 the sum of sales or unloads. TextBox5 and TextBox6 are the plain sums of CampoV1 and CampoV2 with "€ " in front, skipping NULLs. These are not multiplied by the pieces, which is how the test figures add up.

As in `SituazioneAnagrafica`, I close and reopen `objConnection` at the start, because an earlier routine stopped by an error may have left a reader open. I close it again at the end. The grid rows are cleared before filling, so switching line or radio button does not pile rows up.

A test on MariaDB should insert two warehouses and three items on three lines with two suppliers. It should add loads for each and sales for two of them dated today, then open Statistiche Vendite, pick a supplier and tick RadioButton1. It should pin the families grid, the goods rows from the second to the tenth cell (code, description with line, load, stock, warehouse name, sales, percentage including "0 %" for an unsold item, cost, price) and the joined totals, "16|€ 75|€ 192|3". Two warehouses keep the warehouse column visible and checked.